The chunked upload routine in the XspManager upload code is hard to read because almost every size and offset calculation is wrapped in explicit casts to long, and one is wrapped in a double cast around a value that is already a double. The noise hides which conversions actually matter, such as the ones that keep chunk-index times chunk-size products from overflowing on large files. I want the arithmetic tidied so that only the meaningful conversions remain. Upload behaviour must not change: chunk counts, resume offsets, last-chunk sizing, headers and progress reports must all come out the same.

The loop in UploadChunks works out the chunk count, the first chunk for a resume, the start of the current chunk, the length of the last chunk and the remaining bytes. It also sets the fileSize header and ContentLength, and reports progress. Nearly every one of these expressions casts comStreamWrapper.Length to long, and many also cast chunkSize, nChunkLength, nBytesRead or nChunkBytesSent to long. The result is assigned to long locals or compared with them anyway. The chunk count also wraps an expression that is already a double in a second cast to double before Math.Ceiling. None of this changes any value. It only makes it harder to see where a conversion actually prevents a problem.

The first thing I have to confirm is the type of comStreamWrapper.Length. The code assigns (long)comStreamWrapper.Length to a long and compares it with 0L, so it is probably already long, and the cast does nothing. If it turned out to be some other integral type, removing the cast could change overload resolution or comparisons, so I check the wrapper's property before touching anything. chunkSize and nChunkLength are int. Mixing them with a long operand such as gsFile.offset, lRemainingBytes or lChunkStart promotes them to long under the normal C# rules, so dropping their casts leaves the arithmetic unchanged. The same holds for ContentLength, which takes a long and accepts arrChunk.Length through implicit widening. It also holds for the nBytesSinceReport argument to UploadProgressInner.BeginInvoke, whose parameter the old code fed as a long.

The casts I deliberately keep are the ones on both sides of nChunk times chunkSize, and on (nChunk + 1) times chunkSize. Both factors are int there. Without widening before the multiply, the product would be computed in 32 bits and could overflow once a file passes roughly two gigabytes. Removing those casts would be the one real regression this cleanup could cause. I leave them explicit even where only one of them is strictly required, because the intent is clearer that way. For the same reason I keep the narrowing casts to int on nChunkLength and the loop bounds, since those are genuine conversions.

In the chunk count, Length divided by (double)chunkSize still divides in double precision once the redundant outer cast goes, so Math.Ceiling sees the same value. For example, 10,000,000 bytes at 4,194,304 per chunk still gives 3 chunks, as the existing comment says. gsFile.offset / chunkSize remains integer division on long, and the resume example of offset 5,000,000 still gives chunk 1 and an lChunkStart of 4,194,304. The zero-length condition in the loop header still compares against 0L, so an empty file still passes through the loop once and is marked as the last chunk.

No other code depends on the casts themselves. The headers still format the same long values with ToString, and the progress event receives the same numbers. Nothing outside this method needs to change.

A test should pin down that the results stay the same. That means the chunk count and first chunk for a few sizes and offsets, including an exact multiple of chunkSize, and the last-chunk length. It also means the fileSize header and ContentLength for each request, and the zero-length file taking exactly one pass. Most importantly, it should cover a file large enough that nChunk times chunkSize exceeds the int range, to prove the last-chunk and remaining-bytes calculations still widen before multiplying.